The product row control stores warranty user choices in a VB-style Collection, while they are now returned as a strongly typed list. The control should keep showing and scheduling warranty reminder options as before, and system information should resolve to the intended model type and not be ambiguous.

Right now the control stores the result of Warranty.GetUserChoices(false) in a Collection in two places. One is the reminder scheduling check that runs when the warranty is neither in its final reminder period nor past eligibility. The other is the popup setup that clears leftover options shared across rows. GetUserChoices probably now returns List<warrantyInfo.UserOptions>, so both assignments have to take that type. The null check and the Count > 0 check stay as they are. Any code further down that indexes the collection should also be checked: a List is zero-based, while a VB Collection is one-based, so an off-by-one is the main risk when iterating the choices.

I am also adding a using alias that points SystemInfo at JalleTro.Models.SystemInfo. Now that SydaRo.Models is imported alongside it, the bare name is probably ambiguous, and an alias settles that without fully qualifying every use. A test should confirm that a product with valid warranty dates still yields its options and populates the popup, and that an empty list leaves the popup with no options.